In the import manager's error handling, the variable that holds the resolved ILogger is named loggerFactory, even though it is a logger and not a factory. This misleads anyone reading or maintaining the exception paths. The name should say what the object actually is.

Both exception handlers in this area create a service scope from the IServiceScopeFactory resolved through EngineContext.Current. Each then pulls an ILogger out of the scope's ServiceProvider with GetRequiredService and calls ErrorAsync with the exception message and the exception. The local holding that ILogger is called loggerFactory in both places. That suggests a factory that produces loggers, when it is the logger itself. I want to rename it to logger in both catch blocks so the two stay consistent.

This is purely a name change. The resolution call, the scope lifetime and the ErrorAsync arguments all stay the same, so logging behaviour does not change. Each variable is local to its own using block, so nothing else in the file should depend on the name, though I'll search for other stray uses to be sure. No new test is needed beyond confirming the build passes and that existing behaviour still logs errors through the same path.